The PostgreSQL data-access class for the main-account (主科目) report code-length adjustments declares its exception, session and transaction behaviour with attribute values that do not follow the conventions the rest of the DataAccess layer is being aligned on. Its class and its three AdjustCode… overrides should be declared the same way as their sibling data-access classes: a data-access layer exception context, a fully automatic session, and a required transaction. This matters because these methods update rows and write their own sync log entries, so their behaviour has to be predictable and consistent with the rest of the layer.

Today the class carries ExceptionContext with ServerLayerType.DataAccessLayer and SessionContext(SessionMode.Nothing). Each of AdjustCodeLength, AdjustCodeLengthFillZero and AdjustKmkCodeLengthForUpdateDataArea is marked MethodException(ExceptionVerbType.FullVerbose) and TransactionSupport(TransactionMode.Auto). Across the DataAccess classes the same settings are spelled many different ways: DataAccessLayer, AccLayer and DataAccess for the layer; Nothing, None, DBLogical and Auto for the session; Auto, Requires and Nothing for transactions. I am settling them all on one vocabulary. That means ServerLayerType.DataAccess, SessionMode.FullAuto, ExceptionVerbType.Execute where no more specific verb applies, and TransactionMode.Required for anything that writes.

For this class, Required is the right transaction mode and Supported is not. Supported is what the read-only MoneyLook source class gets. These three methods update code columns and then write sync log entries themselves, because the SQL Server sync triggers do not fire on PostgreSQL. If the update and its sync entry do not commit or roll back together, the sync log can disagree with the data. So each method has to open or join a transaction. I am keeping the method bodies as they are and only changing the declarations. Execute replaces FullVerbose because these are general operations, not a find or an insert.

The base class DAReportKmkInformation probably declares the same members, and it needs a look so that the override and base declarations agree. The same goes for any other Postgres subclasses that still use the old spellings. Sibling classes need similar renames beyond the attributes, such as SyncCommandType.Change becoming Update and QueryLockHint.UPDATE_R becoming ForUpdate. A test should read these attributes through reflection and assert the expected values on the class and on all three overrides. It should also check that a failure after the UPDATE rolls back the changed codes together with the sync log entry.